The character select screen's script is hard to read and partly misleading. The field that holds the carousel sector index has a name that doesn't say what it holds. The selected entity goes by a one-letter name. In the stat-button layout, the variable called "row" actually picks the horizontal column and "col" picks the vertical slot, which is the opposite of what the layout comment describes. The achievement grants repeat the same throwaway local in every branch. Please clean up the naming and the repetition so the code reads correctly, with no change to behaviour, layout or achievements.

The controller works out which carousel sector the rotation falls in by flooring `diff / CharacterRotator.snapDegree` into a field called `changed`. It compares that with `selectedCharacter` and rebuilds the stats panel only when they differ. The name `changed` reads like a flag or a delta, but the value is a sector index. Anyone scanning the `if (selectedCharacter != changed)` check could take it for a boolean test. I'll rename it to `currentSector` so it matches the comment above it, which already talks about "the carousel sector". The type and the flooring stay as they are.

Both `RefreshStatsPanel` and `InitStatsPanel` pull `Characters[i]` into a local named `t`, then read seven stats off it and the name for `CharacterName`. Calling that local `character` costs nothing and makes the long stats array initializer readable. The order of the array has to stay Health, Speed, Sprint, Stamina, Endurance, Agility, Jump. The comment says the hover text is chosen by the same index as `statDescriptions`, so the rename must not reorder anything.

The layout naming is the real source of confusion. The comment says buttons go four per column, with columns 256 units apart, and that stat 5 lands in column 1, slot 1. In the code, `z / 4` is multiplied by 256 for the x coordinate, so it is the column. `z % 4` scales `step` for the y coordinate, so it is the slot within the column. Today those are called `row` and `col`, which is backwards. I'll name them `column` and `slot` to match the comment. One detail matters here: both expressions are integer arithmetic on `z` that is then stored in a float. `z / 4` has to stay integer division before the conversion, so I keep the expressions exactly as they are and change only the left-hand names and their uses in the `Vector2`.

I could fold the duplicated layout loop shared by the two stats methods into one helper. The two loops aren't identical, though: one creates and parents the buttons and the other reuses `statButtons`. Merging them is a structural change that deserves its own review. The same goes for `StartGame`. An array or switch mapping `selectedCharacter` to achievement IDs would be tidier, but I'll only drop the repeated `SocialWrapper sw = SocialWrapper.instance;` locals and call `SocialWrapper.instance.GrantAchievement` directly. That keeps the three branches, the conditions and the literal IDs unchanged, so it stays an obvious no-op.

Nothing outside this class should be affected. The field is private, and the renamed locals are method-scoped. I should still check that no serialized data or reflection refers to the old field name `changed`. That's unlikely for a private non-serialized int, but worth confirming. The `prevSnap` field and the rest of the class stay untouched.

For verification, the important thing is that behaviour is identical. A check should confirm that stat button positions match before and after for all seven indices. In particular, index 5 must sit at x = 256 minus half the button width, with its y offset one step down. Indices 0 to 3 must share the first column, and 4 to 6 the second. The stats panel must still refresh only when the sector index changes. `StartGame` must still grant the first, second and third achievement IDs for characters 0, 1 and 2, and grant none for any other selection.